The push-notification resolver test insists that a whitespace-only command maps to the "no notification" command, a case nobody has specified. Alongside other brittle or racy test checks, it should go, leaving tests that pin only the behaviour we actually rely on.

The resolver test in RuleTests builds a PushNotificationCommandResolver from NewMessageCommand and NoPushNotificationExists. It checks that "NEWMESSAGECOMMAND" leads to the messages page, that null leads to the dashboard, and that "unknownCommand" gives null. It also asserts that " " returns NoPushNotificationExists. That last check probably relies on an incidental detail of how the resolver treats blank input. Nothing on the app side depends on it, so it only makes the resolver harder to change.

I am dropping that one assertion rather than flipping it to expect null, because expecting null would pin a different unspecified behaviour. The null, uppercase and unknown-command checks stay as they are, since those are the real contract. The same cleanup reaches the integration tests. Portal gets a Logged helper that waits up to 10 seconds for a log line and fails with the whole log, replacing direct Log.Contains checks that race the portal. Phone.Do first confirms that the prompt a command answers is actually on screen.